Exporting a skin to a .skin file relies on a scratch folder, WorkExport, with image and sound subfolders. The paths to these are written with hard-coded Windows backslashes, so on systems that use a different separator the folders and part lookups come out wrong and images or sounds can silently drop out of the export. Exporting should work the same whatever the path separator is.

When exporting, the code deletes and recreates WorkExport, then creates "WorkExport\Img" and "WorkExport\Snd" as literal strings. The image and sound loaders check for a part with File.Exists("WorkExport\Img\" & strFileId) or the Snd equivalent. Where backslash is not the separator, that makes one oddly named folder instead of a nested one. The existence checks then look in a place the files never land, so a part comes back as the blank AllObject and the .skin is missing its images or sounds. I'm building every one of these paths with Path.Combine, passing the parts separately, so the runtime supplies the separator. I'm not switching to forward slashes: Path.Combine states the intent and works on every platform without depending on how the OS reads slashes.

The early return on an empty strFileId stays in front of the check, so a blank ID never reaches Path.Combine. The FileStream in the sound loader still opens "WorkExport\Snd\" & strFileId directly, and so may the bitmap load in the image path, so I need to check each place the scratch folder is read. A test should export a skin with a password-protected image and sound. It should then unpack the .skin and confirm that Skin.dat, Skin.xml and Sound.dat hold the expected parts, and that WorkExport is cleaned up afterwards.